The "lobby" scene is registered with an empty set of roots, so nothing gets started when it is entered. The services, the pages the Displayer shows and the loading page never come up, and the lobby is effectively blank. The lobby scene should start with everything it needs: its services, every page it can show, and the loading step that kicks off the flow.

Right now the `roots` dictionary in `Scenes` maps both "lobby" and "classic" to empty string arrays. Each entry probably says which named objects are brought up when that scene loads, so an empty list means the lobby starts with nothing. I'm filling in "lobby" with the service names first (Displayer, PlayerProfile, LoadAssets, the TeenPatti internet/server/in-app pieces, GTPVideoAds, TeenPattiRules, ErrorPopup). Then come all the pages the Displayer can show, and last is LoadResources.

Order matters. I'm assuming the list is started in sequence, so the services and pages must exist before LoadResources starts the chain and tries to show anything. That ordering rule needs a look where roots are consumed. I'm keeping the list as plain data in the dictionary rather than inventing discovery logic, because that matches the existing shape. "classic" stays empty for now. The names must exactly match whatever the resolver looks up, including odd spellings like "RuningOutPage". A test should check that every lobby name resolves and that LoadResources comes last.